After picking up door key 2 or door key 3, the trigger handler seems to keep running once the two-second "found key" message clears, and goes on to check the name of a collider that has already been destroyed, which probably raises errors. Key pickups should end cleanly once their message is hidden.

OnTriggerEnter is a coroutine made of separate if blocks with no early exit. Each clue sets its GUI flag, waits, and clears it, then falls through to the remaining checks against col.collider.name. For most clues that is harmless, because the name still matches nothing else. Keys 2 and 3, though, are already destroyed by the time their wait ends. Reading col.collider after that point is probably where the errors come from. The fix is to end the coroutine with yield break right after foundkeygui2 and foundkeygui3 are cleared.

I could instead rewrite the chain as else-ifs or a switch, or put a null guard on col before every later check. Either would touch every clue. This smaller fix leaves the other clues falling through as before, so the doc comment needs rewording to match. A test should pick up key 2 and then key 3, wait past the two seconds, and confirm that each flag goes back to false without any exception, and that the other clues still behave as before.